The zones and racks warehouse report has no test showing that it respects the "active articles only" option. I want the existing integration test to confirm this. With the option off, the report should list both test articles. With it on, it should list only the active one. Otherwise a regression in that filter would go unnoticed.

The test already places both articles in `id` at location "A-01". It checks that `ZwrocLokalizacjeArtykulow` returns that location twice for warehouse 1 and nothing for warehouse 2. After this point, both articles should be picked up by `ZWRaport.RaportStrefyRegalyMagazyn` when I pass the test's `prefiks` and a location filter of "A-". That makes it a good place to check the second argument, which probably selects active articles only. I still need to confirm that `id[1]` is the inactive one, probably set up earlier in the test. The meaning of the third argument is unclear to me, so I keep it fixed at false. I only vary the flag under test.

To keep the test in its compact style, I run the report for false and then true. I concatenate each run's `art_id` values with ";" separators and join the two runs with "|". I then compare the whole thing to one expected string: both ids for false, only `id[0]` for true. This pins the filtering and also the row order, with `id[0]` before `id[1]`. That order probably comes from the report's sorting or from insertion order, so I should check it. No production code changes.